The FloatingButtonFragment constructors take a colour argument named _IntColor, documented as "Color of the int." That name suggests callers should pass an already-resolved ARGB colour. The constructors actually pass it to ContextCompat.GetColor, so it must be a colour resource id. Passing a resolved colour there is an easy mistake, and it fails at runtime. SetButtonBackgroundTint also uses throwaway local names such as s and myList. The parameters and locals should be renamed so that their names and docs say what they hold. Behaviour and argument order must not change.

Both FloatingButtonFragment constructors take an int named _IntColor and pass it straight to ContextCompat.GetColor(_Context, _IntColor), storing the result in m_Color. GetColor resolves a resource id into an ARGB value. So the argument has to be something like a colour resource reference, not a colour value, and the current name and XML doc ("Color of the int.") hide that. SetButtonBackgroundTint builds a single-state ColorStateList with locals named s and myList. It assigns that list to BackgroundTintList when SdkInt is at least 21 and to SupportBackgroundTintList otherwise. The code is correct, but a reader has to work out what each piece is for.

I'll rename the constructor parameter to _ColorResourceId in both overloads, update the param doc to "The color resource id.", and change the GetColor calls to match. In SetButtonBackgroundTint I'll rename s to enabledState, because 16842910 is the state value used there, and myList to tintList. I'm keeping the literal 16842910 rather than swapping in a named Android attribute constant. This is a naming pass only, and keeping the literal means nothing else about the method changes. Its parameter _Color still has the doc "Color of the int." I leave that alone for now, since that method does take a resolved colour and the mismatch there is only in wording.

Position, type and overload shape all stay the same, so existing positional callers keep compiling and behaving as before. The risk is callers that use C# named arguments with _IntColor: those would break at compile time. I probably need to search the solution for "_IntColor:" before finishing. It is also worth checking whether any caller currently passes a resolved colour, such as a Color.ToArgb() value, into these constructors. Such calls are existing bugs the new name would expose, but fixing them is separate work.

Because nothing changes at runtime, a test only has to confirm that behaviour is unchanged. Constructing the fragment with a known colour resource id should give an m_Color equal to ContextCompat.GetColor for that id, in both the single-button and speed-dial overloads. After SetButtonBackgroundTint, the button's tint list should return the given colour for the enabled state, on both the API 21+ path and the support path.